Two problems in the report engine. A database server, name, user or password containing a ';' changes the meaning of the connection string instead of being used as-is. Looking up an unknown report category when no Other Reports category exists loops until the stack overflows. Values should be kept whole, and the lookup should return nothing instead of crashing.

CreateSqlConnection currently puts dbServer, dbName, dbUserId and dbPwd straight into a string.Format template. A ';' inside one of them ends that value early, and the rest is read as extra keys. Escaping by hand is fiddly because quoting rules differ by character. SqlConnectionStringBuilder already quotes values, so I set ApplicationName, DataSource, InitialCatalog, UserID and Password on it and pass its ConnectionString to SqlConnection. Its setters probably reject null, while string.Format quietly turned null into an empty string. So I coalesce each value to string.Empty to keep that behaviour. Opening and returning the connection stay as they are.

In GetReportCategory, an id that matches no category makes the method call itself with ReportCategory.OtherReportsId. If that id is also missing, it calls itself with the same argument forever. Checking whether categoryId is already OtherReportsId before recursing stops this after one fallback, and the method returns null. Callers may not expect null yet, so each one still needs a look.

Tests should cover three cases. A password containing ';' must reach the builder intact. An empty category list must return null without overflowing. An unknown id must still return Other Reports when that category exists.